The JSystem arraycopy helpers each declare their temporary buffer as null and then assign a fresh array to it on the next line. This applies to the float, int, long and short overloads, to arraycopy32, and to the sbyte overload. The two-step pattern adds noise and makes these small routines harder to read and review. I want each overload to create its buffer in a single declaration. Copying behaviour must stay exactly the same, including how overlapping source and destination ranges are handled.

Each arraycopy overload in JSystem first declares a local array `c` as null and then immediately assigns `new T[length]`. It then fills `c` from `src` starting at `src_position`, and from what the loop shows, writes it out to `dst` afterwards. The null initialisation is dead: nothing reads `c` between the two statements. The same redundant declare-then-assign shape recurs in J_String, DJFont, Math and FastMath, where temporaries exist only to be returned. So this is part of a wider cleanup of that pattern, not a bug fix.

I am folding the allocation into the declaration and leaving everything else alone. I am deliberately keeping the intermediate buffer `c` rather than copying straight from `src` to `dst`. The staging buffer is probably what makes overlapping ranges in the same array behave like Java's System.arraycopy, and dropping it would change results when src and dst alias. I'm also not touching `int a, b;` or the loop structure. Swapping in Array.Copy or Buffer.BlockCopy might be tempting, but it would alter exception behaviour for bad indices and lengths, which this tidy-up shouldn't do.

The only edge case worth thinking about is `length` of zero or negative. A zero length still allocates an empty array and the loop doesn't run. A negative length still throws at allocation, just as before, since the allocation expression is unchanged. A test should pin down each overload on a plain copy and on an overlapping in-place copy within one array, in both directions. The expected results are whatever the current implementation gives.